In the multiplication trainer, the results table shows the latest mark on every row and adds that one mark into the total once per row. Each topic's row should show that topic's own mark, and the total should be the sum of those marks. Otherwise the summary the learner sees is wrong.

The current test for MultiplicationTrainer2.ShowResults captures the bug rather than catching it. It sets schet to 36, puts 4 in otm slot 36, draws two rows and expects sum to be 8. That is the current mark counted twice, because every row reads otm at schet. I'll give each row its own topic's slot. With schet at 36 and two rows, those slots are probably 35 and 36, the same pattern the other trainers follow with their own offsets. The same fix goes into those sibling trainers, and each one gets a matching test.

For the test, I also seed slot 35 with 1 so the two rows hold different marks. The expected total then becomes 5. Keeping only slot 36 set would not separate the two behaviours clearly enough. The test goes through the shared AssertResultsTable helper. It pins the origin at 0, 0, draws the table and checks the sum. It also checks that every row's number box is painted blue at its own height, so rows cannot collapse onto one line. I'm renaming the test to say each topic's own mark appears on its own row.